The beam reinforcement sizing throws a division error when a narrow beam width is paired with a large bar diameter, because no bar fits in a row. Instead it should skip that diameter and go on to the others. Then one bad candidate no longer aborts the whole calculation.

Today int_theMaxNum is computed from beamWidth and int_meterDia. For widths above one threshold it uses a formula like (beamWidth - 100 + Math.Max(25, int_meterDia)) / (int_meterDia + Math.Max(25, int_meterDia)). It is then decremented by one to match the first-row check. The existing comment already admits the later row division assumes at least one bar remains. With a narrow width and a large diameter, the integer division can give 1 or less, the decrement leaves zero or below, and the division throws.

I'll add a guard right after the decrement: if int_theMaxNum is below 1, continue to the next diameter. I do this rather than clamping to 1, because a clamp would report a layout that doesn't physically fit. The guard is probably inside a loop over candidate diameters, given the continue, but I should confirm what happens when every diameter is skipped and how the caller reports it. A test should use a narrow beamWidth with a large diameter and expect no exception, with that diameter excluded from the results.